The UI tests have no genealogy data to work with, so every test of the family tree, member lists or member details starts from an empty database and proves little. I want a small, known family loaded on demand: one genealogy with two branches, several generations, at least one daughter, and one member with dates, notes and a spouse filled in. Then tests can check that hierarchy, branch separation and decoded Chinese text show up correctly in the program.

Right now the Ui test helper can prepare the temp directory and read the database directly through SQLite with Query. Nothing puts a realistic family into the HWA00/HWA01/HWA02 tables, though. Hand-written inserts in each test would drift apart, and the member table has many columns whose meaning is easy to get wrong. So I want one fixture with a documented shape. The genealogy 李氏族谱 has volume 1 长房 and volume 2 二房. Volume 1 holds three generations (李大 → 李明 and 李芳, then 李明 → 李强). Volume 2 holds a short two-member line (李安 → 李平). IDs run 1–6 and MID equals ID, so tests can refer to members by number. The mapping of fields goes in a Member helper: volume, name, generation, generation character, sex, parent and order. Parent 0 marks a root. Sex "0" on 李芳 covers a daughter.

Names and other text go through Code, because the program stores Chinese encoded and decodes it on display. Tests should then see plain characters only if that decoding works. I bind values with ? placeholders rather than building strings, which matches the parameterised ExecParam/GetParamTable style the application is taking on. Member 1 alone gets years 1900/1960, the '03'/'05' fields, a note with [生]/[终] markers and 王氏, probably as a spouse, so detail views have something to render. Tests should pin down the per-volume tree shape, that volume 2 stays separate, the daughter's handling, and that member 1's extra fields appear decoded.